The skill timer keeps no real state per context. Setting, adding or removing time goes to one shared value whatever context is passed. Resetting a context does nothing, and nothing counts a context down and reports when it runs out. The timer component also calls methods that the timer does not offer in this form. Scripts need each context, or a sensible default when none is given, to hold its own remaining time. That time should count down each frame while the timer is enabled and raise the finished event for that context. The timer also needs to be torn down cleanly.

Today SkillTimer builds a dictionary from GameObject to TimerData, and that is all the constructor does. It ignores the default context and the start value it is given. TimerData only tracks whether it has been started. SetTimer, AddTime and RemoveTime all write to DeltaTime.Value and never read their context argument, so every context shares one number. ResetTime has an empty body. The Update loop already filters entries with x.Value.Update() and raises the finished event for the keys that come back. But the per-context data has no remaining time to count, so nothing meaningful can ever report "finished".

The fix is to put the remaining seconds on TimerData itself as Value. Each data object gets an Owner reference back to its SkillTimer, and TimerData.Update does the countdown from there. Update(Time dt) keeps the delta in a frameDelta field before it iterates. Each entry then subtracts Owner.frameDelta, but only when it has been started and Owner.Enabled is true. I could pass dt into each entry's Update instead. That would mean changing the existing Where lambda, and the Owner link also gives the entry the Enabled flag for free. When Value reaches zero or below, the entry clamps it to 0, clears _timerStarted and returns true, so it fires once and then stops. SetTimer, AddTime and RemoveTime switch to timers[context].Value. RemoveTime keeps its clamp at zero. ResetTime puts a fresh TimerData with this owner and the given start value into the dictionary, so a reset context also comes back stopped.

The constructor stores DefaultContext and StartValue and resets the default context straight away. That way CurrentValueInSeconds and TimerStarted, which read the default context's entry, always have something to read. Dispose stops every entry, clears the dictionary, drops the TimerFinishedEvent subscribers and sets IsDisposed. A holder can then tell that the timer is dead.

There are some edge cases. The indexer in SetTimer, AddTime and RemoveTime expects the context to have been reset first. I should check whether callers that pass an arbitrary context do that, or whether those methods should create the entry themselves. The comment in Update already warns that finish handlers must not add or remove timers during the enumeration. ResetTime writes into the dictionary, so a handler that resets a context would probably hit the same rule. While Enabled is false, time is frozen but entries stay started. Other code has to change with this. The timer component now calls StartTimer, StopTimer, SetTimer and the rest with `context ?? timer.DefaultContext`, and drives local timers from its own OnUpdate. Global timers are fetched through the holder's GetGlobalTimer. TimerFinishedEventArgs gets a constructor that takes the context. I still need to look at the StartTimer and StopTimer bodies to be sure they flip TimerStarted on the right entry.

A test should pin down several behaviours:
- Two contexts count down independently.
- Update with a delta larger than the remaining time fires exactly once, leaves Value at 0 and stops the entry.
- A disabled timer does not move.
- RemoveTime clamps at zero.
- ResetTime restores StartValue and leaves the context stopped.
- After Dispose, IsDisposed is true and no handlers remain attached.